The popup code is cluttered with mechanical boilerplate: explicit `new EventDelegate.Callback(...)` and `new Action(...)` wrappers, index-based loops that copy the array into a local and then copy each element into a temp, and throwaway locals used only once. It is hard to read and maintain. Clean it up into idiomatic C# while keeping every popup's behaviour exactly as it is today.

In Popup, three places walk `this.tweens` the same way: copy it into a local `array`, index with `i`, and copy each element into a `uITweener` temp. This happens when wiring the finish callbacks, in the reverse-on-hide branch, and in Show, where each tween gets ResetToBeginning and then Play(true). A `foreach` over `this.tweens` with a named `tween` does the same iteration in the same order, so I'll use it. The shared `EventDelegate` can be built directly from the method group, because C# converts `this.OnTweenFinish` to the Callback type. The odd semantics stay as they are: one shared delegate replaces each tween's existing onFinished list, so Hided can still fire once per tween. This is a readability pass, not a behaviour fix, and I'll leave the comments that document it.

The same wrapper pattern exists in the sibling popups, so I'm sweeping those too. The `EventDelegate.Set` and `GameObjectUtility.SetEventDelegate` calls get method groups. Single-use price locals go inline. In OutOfCoinsPopup, the `LinearMultyAction` gets its actions directly, which probably relies on a params constructor and needs checking. Tests should pin down that Show still resets and plays every tween forward, that hiding with reverseTweenOnHide plays each tween backward, and that button clicks still reach the same handlers.